When the player pushes against the lever from the right, from above or from below, and holds the key for several frames, the lever flips its state once per frame. The final position therefore depends on how long the key was held. Pushing from these sides should pull the lever exactly once, the same as the first guarded case.

In Update, the first push direction starts the tst coroutine. The "a", "w" and "s" branches (or the matching sw.dir values 4, 8 and 2) instead flip fff directly every frame while their conditions hold. They have no swf guard, so a key held for a few frames toggles fff an arbitrary number of times. Whatever tst does to animate the lever and drive its daughters is also skipped.

I'll make each of these branches also require swf and start tst, matching the first case. I won't add separate debounce state. tst probably clears swf while it runs and sets it again at the end, but I still need to check that, because the once-per-pull behaviour depends on it. The condition is written with a non-short-circuit &, and I'll append swf the same way. I'll check that this still groups with the array comparison as intended.

A test should place a lever and a daughter, hold "a" for a short span, then release. After the run it should assert that fff ended false and that the daughter's cell took its pulled value (501), not a parity-dependent result.